When a game restores state from the server, it reads play_count, last_win_number and last_bonus through hard integer casts on the JSON node. Neighbouring fields use the node's own accessors. These three fields should convert the same way in duskadam, YellowFuntarget and titliSorat.

In duskadam's success branch, balance is read with AsFloat, the history arrays with AsInt and game_counter with AsInt. play_count, last_win_number and last_bonus, though, are forced through (int) casts before being stored in gameData.gameCount, winNumber and bonus. Those casts are the odd ones out. They tie the code to an explicit int conversion on the node type, and that conversion is probably the source of the trouble here, whether a compile issue or one of mismatched intent with the gameData field types. I want the node to convert straight to whatever the target field is, through its own conversion. I am not switching these fields to AsInt, because that would assume an int field type that I have not checked.

YellowFuntarget and titliSorat use the same pattern on the same three keys, so they change together. I still need to check the declared types of gameCount, winNumber and bonus in gameData. A test should feed a response with numeric values and confirm the stored values, then confirm that showLastBonus, and setWheelPosition in YellowFuntarget, receive the same numbers.